With all five system-protocol socket slots held, a new action cannot get a slot if the first slot is still in use, even when later slots have gone unused past the timeout. It should take the first timed-out slot, so stale slots don't block new actions.

In `SocketIdsManagement.CleanTimeOut`, the loop walks the slots, but its `break` sits after the timed-out check rather than inside it. So it stops at the first occupied slot whether or not that slot timed out. If slot 0 was used recently and slot 1 is stale, the method returns 255. A new action then probably finds no slot. The method's own summary comment admits this. The fix is to break only after freeing a timed-out slot: clear `openedSockets[i]`, remove its `lastSocketUsage` entry, set `freeSocket`, then stop. Otherwise the loop keeps going. I stop at the first hit rather than freeing every stale slot, because the caller needs only one slot and the rest stay reclaimable later. I'll also rewrite the comment so it describes the corrected behaviour.

For the test, I fill all five slots with actions A through E and sleep for 5100 ms, which presumably outlasts the timeout. Reopening "A" should return 0x40, its existing slot, and probably refreshes its usage time. Opening "F" should then skip the now-active first slot and reclaim 0x41. This pins down exactly the case where only a later slot has expired.